The settings API no longer compiles: the public API properties are typed with the API's own enums, such as ApiWireRounding, while the stored core settings now hold separate core enums. The API has to keep exposing its own enum types and still read and write the underlying settings correctly.

Today NextRoundWireLength hands _mainClass.HpdSettings.NextRoundWireLength straight back as an ApiWireRounding, and the setter assigns the incoming value straight to that setting. This only worked while both sides shared one type. The setting is now probably typed as QUADATO.Harness.Core.WireRounding, so the getter and setter need an explicit conversion. I'm using a plain cast in both directions rather than the EnumExtension helper that the auto-backup code uses, because the same casting approach fits the other settings properties, and a cast keeps the change small. A cast maps by underlying numeric value, not by name.

The cast is only correct if ApiWireRounding and Core.WireRounding have the same members with the same numeric values. I need to check both definitions. A value the other enum doesn't define would still pass through unchanged, with no error. The setter keeps its try/catch and its AfterChangeSettings call. The same casting fix is needed for every other settings property that now points at a core enum. A test should set each ApiWireRounding member, read it back, and confirm the stored core value matches it.